The GUI no longer builds against the current map API. The API now uses English, consolidated enum names. The layer types that were called Punkt and Linie have new names. The per-attribute update kinds for fonts, symbols and pens (family, size, type, full replacement) are no longer separate members per attribute. This file's font, symbol and pen commands still use the old names. It needs to compile again, and each command must keep its current behaviour. A size change should still touch only size, a style change only style, and a full assignment should still replace everything.

This file holds the formatting commands for the selected map layers: font family, font size, bold/italic, effect, symbol, symbol type, symbol size, pen, pen type and pen size. Each command loops over the selected layers and gets an assign index. It branches on the layer type, then calls SetLabelFont, or SetFont, SetSymbol or SetPen on the individual presentation, passing an AttributeUpdateType. Font family and size changes go to the label font for every layer that is not Punkt, and to the individual presentation for Punkt layers. Symbol changes apply only to Linie layers. Pen changes apply to every layer that is not Linie.

None of this compiles now. The API enums have been renamed. LayerType uses Point and Line, and the update kind is no longer attribute-specific: there is OnlyType, OnlySize, OnlyColor and All. The other GUI files that use these enums are being moved over in the same way. For example, DoNotModifyOthers becomes OnlyColor in the colour commands, and AsTemporaryOperation becomes All in the font-dialog path. So this is a mechanical migration of names. I am not changing what the commands do.

The mapping needs care, because the old names carried the attribute and the new ones only carry the scope. FontFamily, SymbolType and PenType all mean "only the kind of thing", so they become OnlyType. FontSize, SymbolSize and PenSize become OnlySize. The unqualified Symbol and Pen used by the full-assignment commands meant "take the whole object", so they become All. Punkt becomes Point and Linie becomes Line. I could give each attribute its own local wrapper, or keep a translation table here to preserve the old vocabulary. That would only hide the API's real shape and drift from the other files, so I am using the new members directly at each call site. I need to confirm in the API that OnlyType on a font means the family, and that All on SetPen and SetSymbol really replaces every attribute as Pen and Symbol did. Those are the semantic points a rename could quietly get wrong.

Some things stay as they are. The effect command passes FontUpdateType12.Effect, which belongs to a different enum. I am leaving it and will check separately that it still exists. The bold/italic branch only needs its layer-type comparison renamed. Its comment explains that bold is checked before italic, so only the bold update reaches map layers when both flags are set. Its update-kind arguments still need a look as part of this migration. The visibility checks on IndividualSymbolsVisible and IndividualPensVisible, and the collecting of layers into customOptionLayers, are not affected. Several comments still say "Punkt", and one still refers to "the PenType update type". They will read oddly after the rename and are worth rewording, though they do not affect behaviour.

Beyond this file, every other use of the old LayerType and AttributeUpdateType names in the GUI has to move at the same time, or the build stays broken. Those uses include Text, Raster, Thematic and StreetSegment, plus the presentation and layout-click enums. Where one old name maps to a different new one, the branch conditions can change meaning. Those places deserve a closer read than this file does, because here each layer-type mapping is one-to-one.

A test should pin down the dispatch and the scope. A font-family or font-size change on a point layer should reach the individual presentation font, and on any other layer it should reach the label font. A symbol-size change on a line layer should alter only the size and keep the symbol type and colour. A pen-type change on a polygon layer should alter only the style and keep the width. A full pen or symbol assignment should replace every attribute. A line layer should be untouched by the pen commands, and a non-line layer by the symbol commands.